Many tests call `AddItemsTests.World()` and then separately load the test item database into `Items`, and this crafting test does the same. That repeated setup is noise and easy to forget. The shared world setup should already know the test items, so tests only configure what is specific to them.

Right now this test builds its scene with `AddItemsTests.World()`. It then overwrites the scene's `Items` with the JSON of `InventoryTests.Database()` before it sets up `Constructions` and adds the "chest" entry to `NewConstructions`. The same overwrite line is repeated in many other tests: after `World()`, after `EmptyBag` on a loaded `GameScene`, and inside `PickupTests.StonePileInReach`. The cleaner fix is to seed the item database once in the shared setup those tests already go through. I would rather do that than add another per-test helper call. Once the shared setup does it, the line here is redundant and I drop it.

The constructions JSON and the `NewConstructionsValue` for "chest" stay as they are. They are specific to this test. Before deleting the line everywhere, I still need to check that both `World()` and the `EmptyBag` path really populate `Items`. I also need to check that no test relies on `Items` starting empty. The test itself should keep passing unchanged: a crafted studied building starts its place search, and an item that doesn't fit takes nothing. That would prove the items are now known through the shared setup.